The mission test for starting a new campaign checks that the first mission is fully prepared: crew in the hatch room, doors, power controllers, nodes, enemies and watchers. It does not check that the ship's outline snapshot is stored when the mission loads. Other parts rely on that snapshot. The test should fail if it is missing or empty, and the test's summary should list it with the rest of what gets prepared.

The test runs for each story from NewCampaignTests.Stories. It drives the introduction's jump, the scan and the deploy button, so that MapGameState.PrepareNextMission loads the first mission. It then asserts that the campaign's first mission location is the loaded LocationGameModel, that the hatch rooms are exactly the starting partition, and that three crew load and stand in that partition next to a single hatch artifact. Nothing in it checks the snapshot of the ship's outline. The preparation step probably stores that snapshot as game state data under the key "locationSnapshot0", meaning the first location. A regression that skipped or emptied it would still pass today.

I'll add one assertion that DomainGameEntity.GetGameStateData("locationSnapshot0") is neither null nor empty. I'll put it right after the hatch-room check, next to the other ship-level facts. Checking the exact snapshot contents would tie the test to the serialization format and to each story's ship layout. Non-empty is enough to pin the behaviour, since each story runs through the same path. I'll also update the summary so it lists the outline snapshot among what PrepareNextMission prepares. No production code changes.